The FPS label misbehaves whenever the game's time scale changes. While paused (time scale 0) it stops refreshing or shows a nonsensical value, and in slow or fast motion its averaging window stretches or shrinks. It should refresh on real time and read 0 during a pause.

Update currently counts down _timeleft with Time.deltaTime and adds Time.timeScale/Time.deltaTime to _accum each frame. Both depend on scaled time. When timeScale is 0, deltaTime is 0. The countdown then never reaches the _timeleft <= 0 check, so the label freezes, and the accumulated term becomes 0/0, which is NaN and poisons the average. At other scales the window that the comment describes as about 0.5 s is measured in game time, so it lasts longer or shorter in real time.

I'm switching both uses to Time.unscaledDeltaTime. The window becomes real time, and during a pause each frame contributes timeScale/unscaled = 0, so a pause reads 0 as the updated comment says. I'm keeping the timeScale factor in the numerator so the label still reflects game-speed-scaled rate. The other option, dropping the factor, would change what the label means.

One edge case still needs a look: unscaledDeltaTime might be 0 on the very first frame. A test should pin down three things: at scale 1 the output is unchanged (0.02 s frames show 50.00), at scale 0 the label keeps refreshing and shows 0, and at other scales the window follows real time.